The dashboard tile model still talks to the server connector, resources, logging and message boxes through the old client API: FillFilteredAsync, EditAsync, SetValueAsync, SaveAsync, cell StringValue access, connector scopes, MessageBoxHelper and LogHelper. The dashboard, report and filter-converter models are moving to the current Windows client libraries, and tiles need to follow so the module builds against one API. Loading one tile, loading several at once and saving a tile must behave as before. A newly created tile of a derived type should also start with its own defaults, its tile type first.

Today TileModel reads tiles from DSISYS_Tiles in two ways. The single-tile load opens a ServerConnectorDataTable with a filter matching DEFAULT, GROUPDEFAULT or the requested name, then deserializes TILEDATA from row 0 with TileModelConverter. The bulk load builds an OpenDataSetMethodWithResult over TILEDATA and TILENAME. Its filter escapes each name through connector.ExecuteEscapeStringSQL and compares with In, and an AfterAction turns every row into a tile named after its own TILENAME. The write path checks TileName, reopens the table with the same three-way filter, inserts when nothing matches, and otherwise asks for confirmation unless force is set. It then edits the first row, sets TILEDATA and TILENAME, and saves. All of this runs on the old connector surface: FillFilteredAsync, EditAsync, SetValueAsync, SaveAsync, row["X"].StringValue, GetCurrentScope, MessageBoxHelper and LogHelper.

The other dashboard models are already being moved to the newer surface: Open, Edit, SetFieldValue, Update, RowCount and Rows[i]. The filter converter now uses filter.Comparisons. TileModel has to follow, or the module mixes two connector APIs. I map each call one to one. FillFilteredAsync(filter, null) becomes Open(filter). EditAsync, SetValueAsync and SaveAsync become Edit, SetFieldValue and Update. Cell reads become row.Field<string>. The resources namespace moves to Velrinex.Client.Windows.Controls.Properties. Message boxes go through ClientMethods.ShowMessageBox and logging goes through the LogError extension on the type. The ServerConnectorDataTable constructor loses its trailing null, and the OpenDataSetMethodWithResult constructor takes connector.SessionGUID instead of the scope and an explicit trailing null.

For the In comparison I could keep Select(connector.ExecuteEscapeStringSQL).ToVelrinexList(). The ServerConnector extensions offer ToInOperator(connector), though, and I expect it to do the escaping and list building in one step. I still need to confirm that it escapes each name the way the old call did, because the names go straight into the comparison. I also need to check that both ShowMessageBox overloads exist: the one taking DialogButtons and the one taking MessageBoxButton and MessageBoxImage. The latter must return a result comparable to the old MessageBoxHelper.Show, since the code branches on the user's answer.

Separately, derived tiles need a way to get their defaults when they are created fresh, not copied. I add a protected parameterless constructor that calls Initialization(), where each derived class sets its defaults, its tile type first. The copy constructor stays as it is. One thing to verify is how TileModelConverter constructs instances during deserialization. If it goes through this constructor, defaults apply first and JSON values then overwrite them, which matches how ReportModel's constructor comment describes its own defaults.

Some behaviour I deliberately leave alone in this migration. Both the load and the write still use the first row, which may be a DEFAULT or GROUPDEFAULT row rather than the named tile. Declining the overwrite still returns true. Changing either is a separate decision and should not ride along with an API swap. Field<string> may behave differently from StringValue on a DBNull cell, so a null TILEDATA could now reach DeserializeObject as null. In the bulk path the try/catch logs that and yields null. In the single load there is no guard, so that needs a look.

Tests should pin the migrated behaviour. A single load returns a tile whose TileName equals the requested name. A bulk load assigns each tile the TILENAME from its own row and skips rows that fail to deserialize. Names containing quotes still match in the bulk filter. Saving without a name shows the message and returns false. Saving a new name inserts. Saving an existing name with force updates TILEDATA and TILENAME without prompting. A freshly constructed derived tile carries its default tile type.